The local constant holding the model number "9075" is called `cephLevel`, which suggests a level rather than a product model. That misleads anyone reading or extending the license list. It should be renamed to say it is the application model number. The same rename is wanted in the sibling license classes so they stay consistent, with no change in behaviour.

In `PopulateLicenseList`, the constant `cephLevel` holds "9075". It is passed as the first argument to `AddModelBasedMulitTierFeatureWithOptionCombos` for tier "2" and to `AddModelBasedEosVersionFeatureWithOptionCombos`, both under the name "WiMAX-OFDMA Application". The helper names say "ModelBased", so the value is a model number. The name `cephLevel` is unclear and hides that. Sibling classes for "6148", "9077", "9084" and "9073" use the same constant name, so I'm renaming it across all of them to `appModel`. A shared base-class constant wouldn't work, because each class has its own number.

This is a pure rename. The value and every call stay the same, and so do the existing comment and `enhInfo`. I just need every use within each method updated so nothing still points at the old identifier. Other license classes not yet touched probably use the same pattern and still need a look. For a test, I'd confirm the generated license list for 9075 is identical before and after the rename.